The cached full info list in the CRM business-object base class is read and written from concurrent async calls without coordination. A caller can receive a list that does not match the current master entity code, or a half-set cache. Concurrent callers should always get a list consistent with their own entity code.

Right now the unfiltered path compares the static _list and _DTB against the current master entity code. If they differ, it assigns _DTB first and then awaits FetchInfoListAsync before assigning _list. During that await, another caller sees the new _DTB paired with the old or null _list and can return a stale list. The method also returns the static _list rather than what it fetched, so one caller can get another caller's result for a different dtb. InvalidateCache probably touches these fields too, and it still needs a look.

I can't hold a lock across an await, so I take a snapshot of both fields under a small static lock object, fetch outside the lock, and publish both fields together under the lock. Each caller returns its own local list. Two callers may fetch twice, but that is harmless. A test should pin down that concurrent calls with different entity codes each get the list for their own code.